Two local variables in the channel-handling code have names that say nothing about what they hold, which makes the logic hard to follow. One is the list gathering channels whose album download selections have just been cleared before they are saved back. The other is the flag recording whether a later channel in the collection is in the set being deleted. Both should be renamed to say what they mean, with no change in behaviour.

In the first block, the loop over `allchannelinfo` clears `Download_AlbumAccount`, `Download_AlbumId` and `Download_AlbumPwd` on qualifying channels. It collects those channels in a list called `mIs`, then passes the list to `DFSM.ModifyChannelInfo` when it is non-empty. The name `mIs` gives no hint that these are the channels just cleared, so I'll call it `clearedChannels`. In the later block, an inner loop walks channels after index `j`. It sets `istrue` when a channel's `CHGUID` and `Downloaded` match an entry in `delchannels`, then builds a `remainingChannel` only when the flag is false and `Downloaded` matches `sdic.Downloaded`. `istrue` only says the flag is a bool. What it actually means is that the channel is among those being deleted, so `isDeleted` fits and reads naturally next to `remainingChannel`.

This is a pure rename of two method-local variables. No signatures, fields or call sites outside those scopes change, so nothing else in the project needs touching. I keep the `== false` comparison as written rather than rewriting it as a negation, so the edit stays a rename only. Every use inside each scope has to be updated together or it won't compile. A test has nothing new to pin down. The existing behaviour stays the same: only cleared channels are passed to `ModifyChannelInfo`, and deleted channels are left out of the remaining set.